Several spots in this SharePoint implementation class use placeholder variable names like foo, foo1, foo2, foo3, foo1a and foo2a. These are the login-name RDN parsing, stripping a domain prefix from the current user, and building the per-user script and hidden form fields. The names say nothing about what the values hold, so the code is hard to read and review, and easy to break when someone changes it. The variables should get names that describe their contents. The class must behave exactly as it does now: the same LDAP filters, usernames, script text and form field names and values.

Right now the code works but hides its intent. In the branch that runs when the login name contains '=', foo holds the position of the first comma that is not preceded by a backslash. It is found by calling IndexOf(",") again from foo + 1 while the character before the comma is '\\'. If no comma is found, foo is set to the full length of the string. Substring(0, foo) then yields the first RDN. That value is a comma index, so commaIndex is the natural name. Further down, foo is declared with no initial value and only used, when useCurrentUser is affirmative, to find "\\" in theCurrentUser and keep what follows it. That is a backslash index, so I'll call it backslashIndex.

The densest case is in the user-rendering loop. foo1 is just another reference to theReturnScriptBuffer and is used to write the "var user", "user.id", "user.name" and "users.push" lines. foo2 is (string) oUser[2], the login name. foo3 is GetLoginNameHash of that login name. The hash is used as user.id and inside the RecipientFullName_, RecipientLoginName_ and RecipientEmail_ keys. When display is false it is also written as the value of the RecipientId_ hidden field. foo1a and foo2a hold the login-name key and the email key. My names are userScriptBuffer, loginName, loginNameHash, loginNameKey and emailKey. I'm keeping tmp as it is, since it is reused for two different keys and renaming it would start to look like restructuring.

It's tempting to go further while I'm in here. I could drop userScriptBuffer and write straight to theReturnScriptBuffer, since both names point to the same StringWriter and the code already mixes them. I could also pass loginName into the RecipientLoginName_ HtmlEncode call instead of casting oUser[2] again. And I could move the backslashIndex declaration into the if block where it is used. Each of these is fine on its own, but each changes more than a name, and I want this to be a rename that can be reviewed at a glance. I'm keeping the alias, the duplicate cast and the declaration where they are, and only giving them meaningful names.

The main things to check are shadowing and collisions. In the RDN block I need to confirm that no other commaIndex is in scope, and there is already a local named eq next to it. In the username section, backslashIndex must not clash with anything later in the same method that still refers to foo. That method may use foo beyond the lines I'm editing, so I need to search the whole method for any leftover foo, foo1, foo2 or foo3 uses. Otherwise the build will fail or, worse, pick up a different variable. loginName must not hide a field or parameter with the same name either. this.username is a field and username is a local, so the pattern already exists here and I should check that loginName does not repeat it by accident.

Nothing outside the method has to change, because these are all locals. The string literals, the key prefixes and the order of concatenation stay exactly the same. So the hidden-field IDs that other code reads back, such as RecipientLoginName_ plus the hash and suffixes, keep their format.

Since the behaviour should not move, a test should check output rather than structure. For a login name with an escaped comma in the first RDN, such as cn=Doe\, John,ou=x, it should assert that the LDAP filter is built from the whole first RDN with the escape undone, and that the case with no comma uses the whole string. For the current-user path, it should check that DOMAIN\user becomes user and that a name with no backslash is left alone. For the rendering loop, it should capture theReturnScriptBuffer for a sample user, with display both true and false, and compare it to the output from before the rename.